Deleting a heater with "Delete and bridge its pipes" can scramble the order of the remaining pipes. If the deleted heater fed the first input of a heater such as Append, the bridged field can end up as a later input, so the output changes. The bridged connection should keep the deleted pipe's position.

RemoveHeater with reconnectPipes scans Heater.FlowObject.Pipes for the outgoing pipe's index, then removes the incoming pipe nearINPipes[0] and the outgoing pipe nearOUTPipes[0], and inserts the bridging pipe at the saved index. The index is taken while the incoming pipe is still in the list. When the incoming pipe sits before the outgoing one, every later pipe shifts down by one after the removals, so the saved index points one slot too far. The bridge then probably lands after a sibling pipe, such as the one feeding Append's second input, and the input order flips.

The smallest fix is to remove the incoming pipe before the scan, so the index reflects the list that the insert works on. The outgoing pipe is still removed before the insert, which keeps the index correct. Adjusting the index by hand based on where the incoming pipe sat would also work, but it is easier to get wrong. When the incoming pipe comes after the outgoing one, nothing changes.

A UI test should build the chain ToUpper into Append with a second field, delete the ToUpper with bridging, and assert two things. The read field's pipe must go straight to Append, and the run must give "a-b", not "b-a".